The document search fails with a null reference when no DRADEREX session proxy is available, for example before the plug-in host has set it up. Instead, the search should run with the default limit of 10000 results. The file should also compile against PlugIn as a type.

Right now the search reads DMS_SEARCH_LIMIT by calling GetConfigParam on DRADEREXSessionProxy directly. The comment and the TryParse fallback already cover a missing or non-numeric value. They do not cover a missing proxy. If the proxy is null, the call throws before the fallback can run. I will make the call null-conditional. A null proxy then gives a null string, int.TryParse returns false for null, and searchLimit becomes 10000 through the existing branch. I prefer this to a separate null check with its own default, because the fallback value then stays in one place.

The proxy is reached through PlugIn, which is probably a class with static members rather than a namespace, so the import needs to be a using static directive. Other uses of DRADEREXSessionProxy in this file probably have the same null hazard and still need a look. A test should pin down three cases: a null proxy gives a limit of 10000, a non-numeric value gives 10000, and a valid configured value is used as-is.